The level checkpoint dialog on the big map cannot be dismissed with the back/Escape key. Its close button needs to work reliably too, and the map camera must come back on afterwards. Without this, players get stuck on the dialog or return to a blank map.

Right now NewCheckpointDialog only registers and removes a main-guide object in Start and OnDestroy, keyed on "EnterMapLevel" plus the level ID. Nothing in it reacts to the back key. The map's sakuraCamera is off while the dialog shows, so any dismissal path has to turn it back on. I'll add a public Close that destroys the dialog's GameObject and reactivates Big_Map_Main.big_Map_Main.sakuraCamera. The close button can be wired to the same method, so both exits behave the same.

I'll push Close onto KeyManager's escape-delegate stack in Start and pop it in OnDestroy. That way the delegate is released however the dialog is destroyed, and it never outlives the dialog.

The social test that destroyed the dialog directly should tap CloseButton instead. The map test should open level 4, press Escape and expect the dialog gone. It should then reopen, tap CloseButton, and check the dialog is gone, the camera is active, and no exceptions were raised.